When a shopping cart is created, a request that repeats the same id is meant to be refused as having repeated items. Today it is refused only when both the tickets and the activities contain a repeat. A request with the same package listed twice and nothing repeated among the tickets goes through. Any repeated id in either list should be refused.

The present check nests two conditions. The outer one groups `request.ticket` by `Id` and looks for a group with more than one entry. Only when that holds does the inner one do the same for `request.activity`. So the `WebFaultException` with `Internal.ExistemItensRepetidos` and `HttpStatusCode.ExpectationFailed` is thrown only when both lists contain repeats. The comment above it even describes this as the behaviour. A duplicate activity on its own slips through and probably creates the enrolment twice.

I'll fold the two tests into one condition joined with `||` and keep the same exception and status. I'll also rewrite the comment. Null lists need care. With `?.` a null list gives a null comparison, which reads as false, so a request with only activities or only tickets is still judged on the list it has.

The activity test should post the same package twice in one request. It should expect status 417 with "Existem Itens Repetidos" in the body, and the normal single-package flow that follows should still succeed.